The DataForm editor classes use single-letter parameter names such as `c` and `d`. This makes the signatures and their XML doc comments hard to read and maintain. Rename them to descriptive names in every editor, the segment editor included, without changing any behavior.

In the segment editor, the constructor takes an `IDataFormItemInfo` named `c` and passes it to the base class. `OnCreateEditorView` also takes its `DataFormItem` as `c`. It calls the base implementation, casts the result to `StackLayout` and sets horizontal orientation. The `<param name="c">` doc tags match these names, so a rename must update the tags too, or the documentation will go stale. For consistency I'll use the same names the sibling editors get: `dataFormInfo` for the constructor argument and `dataFormItem` for the item.

Here the rename is purely local. This method does not use any field named `dataFormItem`, so a parameter of that name hiding one changes nothing. In siblings where `this.dataFormItem = dataFormItem` now appears, the `this.` qualifier keeps the field and the parameter distinct. These are internal members, so only callers in this assembly could be affected, and only if they pass arguments by name. I should still check for any named-argument calls. No behavioral test applies; the build and the existing editor tests passing is enough.